There is no test covering a player who starts the game in English and later switches the language to French from the menu. I want coverage proving that, after the switch is confirmed, displayed texts such as "JardinB" come from the French resource file rather than staying English.

The test class starts each game with "string Language=EN" and drives it through `game.Run` with "call BunnyKiller …" commands. The existing cases check behaviour under a fixed language, but nothing exercises changing the language at runtime. That path goes through `showMenu`, `showChoseLangue`, `choisirLangue FR` and `validerChoseLangue`. If the texts are loaded once at startup and not reloaded on validation, the player keeps English strings, and today nothing would catch that.

I'm adding a J2 test between the existing ones that runs exactly that sequence and then compares `Game.Text("JardinB")` with the expected French text. To avoid hard-coding French, I read LangueFR.txt from the Resources folder under `UnityEngine.Engine.AssetsFolder` and take line index 310, which should be the "JardinB" entry. This ties the test to that file's layout, so I need to confirm the index is right. The test should pin down that confirming the choice actually switches the texts. Stopping at `choisirLangue` without validating is a separate case I leave alone.